When a registration has an added package combo and its check-up fee is paid, nothing in the finance tests ties the payment to that registration's combos. That path needs coverage so a regression in looking up, recording or pricing the payment gets caught.

The finance and stock test class already covers things like splitting daily takings between walk-in clients and groups. Nothing exercises the check-up payment flow for a single registration that has an added combo. I'll build one with the existing PersonWithAddedCombo helper, which gives back the registration id and a barcode. On AccountBF, looking up combos by check-pay barcode with type 1 should return exactly one 收费项目, "内科检查". That probably confirms the barcode resolves to the registration's combos and not to other rows.

Next I'll find the amount due with GetAccountCheckShouldPayBySQL, filtering on reg_id and pay_type_id = 1, and take its 收费记录号. InsertCheckPayDetail should return true for that record with 100m. Then GetPersonYSFBySql, with the same filter, should report 原价 as 100m. Reusing one filter string ties both filtered lookups to the same registration and pay type. Whether the helper's combo is really priced at 100 still needs a look.